When I pick a task in the editor, the requirement sections (worker or skill, tool/mold/fixture, other shared item, ready-after time, and the batch resource with its compatibility key and quantity) don't show what the task already has. They keep whatever was last typed. Saving can then overwrite real requirements with stale or empty text. Selecting a task should fill each section from that task's requirements and show empty text where it has none. The requirement kinds and timings the editor writes must also match the domain's current vocabulary.

Today the editor only goes one way. ApplyTaskEditorSections takes WorkerOrSkillRequirementText, ToolMoldFixtureRequirementText, OtherSharedItemRequirementText and the batch fields, and upserts requirements onto the task with UpsertRequirement, keyed by fixed ids such as ToolMoldFixtureRequirementId and BatchRequirementId. Nothing reads those requirements back. Whatever the fields held for the previous task is still there when another task is selected. The editor also writes RequirementTiming.DuringRun and the kinds ToolMoldFixture, OtherSharedItem and Batch. The domain probably now names these RunOnly, Tooling, SharedItem and BatchResource, so those references have to move to the current members.

I will add a private LoadTaskEditorSections(ScheduledTask?) as the inverse of the apply step. For each section except ready-after, it calls the existing FindRequirement with the section's requirement id and the kinds that section accepts. The id is the primary key and the kinds are probably a fallback for requirements that came from elsewhere. For the tooling section I pass Tooling, Tool, Mold and Fixture, so a task that carries a specific tool, mold or fixture requirement still shows it. The worker section takes Worker or Skill and reads CapabilityTag. Tooling and shared items read SharedItemId. The batch section reads SharedItemId, CompatibilityKey and Quantity. I reuse FindRequirement instead of writing a new lookup so that load and apply agree on which requirement belongs to which field.

There are several edge cases. A null task returns early and leaves the fields alone, so clearing the selection doesn't wipe half-typed text. A missing requirement gives empty text, except batch quantity, which shows 1. That matches the apply side, where non-positive or unparsable quantities fall back to 1. ReadyAfter is formatted as "yyyy-MM-dd HH:mm" with the invariant culture, and the quantity is also written invariantly, because the apply side parses quantity with the invariant culture only. A localized decimal separator would fail to parse and quietly become 1. Seconds in ReadyAfter are dropped by that format. I still need to check that the ready-after parser accepts that format on the way back.

The method has to be called wherever the selected task changes, probably in the selection-changed handler for the task inspector. I still need to look at that wiring, and at whether Refresh, which keeps selection clones, should avoid reloading and clobbering unsaved edits. Any other code that switches on the old enum names also has to follow the rename.

Tests should cover a round trip: fill the sections, apply them to a task, load a different task, load the first again, and check that every field comes back. They should also check that a task without requirements gives empty strings and quantity "1". A null selection should leave the existing text unchanged. A task whose only tooling requirement is of kind Mold under another id should still fill the tooling field. Quantity text such as 2.5 should round-trip invariantly under a non-English current culture.